In the vault lock panel, switching panes can leave the unlock button showing a stale label from a countdown that was dropped. Also, when a password-strength check fails, the create form keeps showing the previous password's verdict. Both should reset to neutral.

The reset path calls `_rate.Clear()` to drop any pending wait. Its comment says `ShowLocked` restarts the countdown only for a positive delay. The countdown probably rewrites `UnlockButton.Content` while it runs, and clearing it does not put the plain label back. So I restore "解锁" right after `_rate.Clear()`, so the button matches the fact that no wait is pending. I should check whether `_rate` itself ever resets the content, so I don't end up with two places owning that text.

In the strength check, a result that is current but failed returns early. That leaves `_strengthLabel`, the `CreateStrength` meter and `CreateWeak` showing the previous password's verdict. I split the check. A stale generation still returns untouched, so an old failure cannot wipe a newer result. A current failure nulls `_strengthLabel`, clears the meter and collapses `CreateWeak`. Tests should cover a failed current check clearing all three, a failed stale check changing nothing, and the button label after a reset.